The example program that drives the spot-center effect decodes the input image file twice: once to build the source surface and again, much later and after the property and dialog setup, to build the destination surface. That is wasteful, since pixel-by-pixel conversion is slow on large images. It also means the two surfaces only match if the file decodes identically both times and is not touched between the reads. The host renders into a copy of the source, so the example should read the image once and make both surfaces from that same decoded bitmap.

Right now `Load(path)` opens a `Bitmap` from the path, copies every pixel into a new `Surface` with `GetPixel`, and disposes the bitmap. Main calls it once for `src` near the top, before setting `EnvironmentParameters`. It calls it again for `dst` much further down, just before `SetRenderInfo`, after the property collection has been built and the dialog help text printed. So the file is opened and decoded twice. The destination is meant to start as a copy of the source, the way the host would give it, but nothing ties the two together except reading the same path again.

I'll split the conversion from the file loading. `Load` becomes `ToSurface(Bitmap)`, with the same per-pixel copy into a fresh `Surface` but without owning the bitmap's lifetime. Main opens the bitmap once in a `using` block and calls `ToSurface` twice, one for `src` and one for `dst`. I considered cloning `src` instead, but that depends on a copy method on `Surface` that I'd have to check first. Converting the same in-memory bitmap twice needs nothing beyond what the helper already does. Both surfaces have to be separate instances, because the effect reads from `src` while writing to `dst`. Aliasing them would corrupt the render.

Because `dst` is now set in the top block, I drop the later assignment, so it is declared only once. `src` and `dst` are declared before the `using` block so they stay in scope after the bitmap is disposed. That works because `ToSurface` copies the pixels out rather than wrapping the bitmap. Nothing else calls `Load` as far as I know, but that is worth a quick search. A check should confirm that the output PNG is unchanged for a given input and settings. It should also confirm that `src` still holds the original pixels after rendering.